The main-city event tests fake "central-plains silver waiting" by flipping a standalone ready flag on the role. Silver readiness should instead come from real city state, so the tests should set up a guarded city that has been accruing silver, exercising the real readiness rule.

Two tests, TheEventInformerListsWhatIsOn and BelowLevel18SilverWaitingLightsNothing, build their player with a lambda that sets r.ZhuluSilverReady = true. That only checks the UI against a boolean, not against whatever the server actually uses to decide silver is waiting. Per the comment I'm writing, ZhuLuHandlers.SilverReady treats silver as waiting when a guarded city holds more than a quarter of its storage, so the fixture should produce that state. I'll add a shared static SilverWaiting(Stand.Role) that puts city 10001 into Stand.CityState.Guarded with SilverFrom set three hours before Stand.Players.Now(). One named helper keeps both tests in sync.

Three hours is presumably enough to pass the quarter threshold. I should check the storage cap and accrual rate in SilverReady to confirm this, and confirm 10001 is a valid city id. The assertions stay the same. At level 25 the informer should still list the event. At level 17 ZhuXian should still appear while EventInformer must not.